The Android renderers still compare text alignment against `Middle` for both horizontal and vertical alignment, and the FPS overlay sets its font weight to `Normal`. The drawing model in Renmevik.Model.Drawing is being reshaped alongside new sector, storyboard and video-item types. As part of that, the centered alignment values are now `Center` and the default font weight is `Regular`. Until the renderers use the new names, they no longer match the model, and centered text would not lay out correctly. Centered labels need to keep measuring, positioning and painting exactly as before.

Today the classic text code checks `HorizontalAlignment.Middle` and `VerticalAlignment.Middle` in several places. It checks them when shifting the bounding box by half its width or height. It checks them when offsetting the text-box position by half of `sy` and the per-row `dy` by half of `rowHeight`. It also checks them when choosing `Paint.Align.Center` for the paint. The Glx bounding-box code does the same vertical check, and the FPS overlay builds its `TextAttribute` with `FontWeight.Normal`. The model enums now use `Center` and `Regular`, so every one of these references has to follow.

The fix is a straight rename at each use. The arithmetic stays the same: the half-width and half-height shifts, the skip for `Left` and `Baseline` (or `Top` in the Glx code), and the mapping to `Paint.Align.Center` all stay as they are. I could keep `Middle` as an alias in the enum. That would leave two spellings for one meaning, and equality checks would silently depend on which underlying value each name had. Renaming the uses keeps one name for each value. The branch order in each if/else stays unchanged, so right and bottom handling is not touched.

Other renderers and any serialized documents that store the enum names probably need a look too. A stored "Middle" may no longer parse unless a mapping exists elsewhere. A test should pin down three things. Centered horizontal text should end up with its box shifted left by half its width, and its paint alignment should be `Center`. Centered vertical text should be offset by half the box or row height. Left and top or baseline alignment should stay unshifted.